When an action section resource node is rejected during loading (its source index is missing or invalid, its label is empty, or the label is already taken), loading the project either crashes with a NullReferenceException while placeholder entries are matched back to sections, or quietly loses the label, so the section comes up with no channels. Rejected nodes should instead be kept as placeholders that still carry their label, alignment and padding. They should go through the existing fallback handling without throwing, and their channels should be seeded from that label like any other section.

For a node that fails validation (empty source index or label, unparseable or out-of-range index, or a label already present in the matching `resourceAallActionSectionDatas` entry), the loading loop currently appends a placeholder whose `Item1` is a null `XmlElement` and whose channel list is empty. Later, the matching loop over `resourceAallActionSectionDatas` calls `resourceActionSectionDatas[i].Item1.Equals(...)` with no check. So any placeholder throws a NullReferenceException before `index` can stay -1 and reach the fallback branch. The comment there even admits that placeholders only reach the fallback when `Item1` is non-null, which makes the fallback useless for exactly the entries it exists for.

I'll guard the comparison with a null check on `Item1` so rejected entries keep `index` at -1 and drop into the fallback. That is simpler than giving the placeholder a dummy element, which could accidentally match a real section. For the fallback to do anything useful, the placeholder must keep the data I already have. So it will hold a single tuple of `label`, `alignment` and `padding` instead of an empty list. Note that `label` may itself be null or empty in the rejection case, so whatever consumes it downstream probably needs a look.

The channel pre-seeding for `sectionIsSongFileNull` currently indexes `resourceActionSectionDatas[i]` behind a `Count > i` guard. I'll switch it to read from `resourceActionSectionData.Item2`, the entry already at hand in that loop, and drop the index guard. I still need to confirm that this variable is always assigned at that point. A test should load a project with a duplicate label and one with an out-of-range source index. It should check that loading does not throw, that the fallback branch is taken, and that a channel with the rejected label is seeded when no value-change rule exists.